The DAQ core code has several misspelled or unclear identifiers. The internal helper that hands out the next default IP for a device is spelled without the "t" in "Default", and the loop that rebuilds devices from a configuration uses vague names like devProp2 and objProp2. These make the code harder to search and read. The code should read clearly without any change in behaviour.

Today the device manager calls an internal method, GetNextDefaulIP, when it adds an ADMA device. If that method returns null, the caller falls back to 0.0.0.0. The name is a typo, so anyone searching for "Default" misses it. Further down, the loop that loads devices from a configuration walks the sub-properties of devProp. It pattern-matches each one to an ObjectProperty and switches on ObjectType to create an ADMA or GNSS device. That device then gets SetObjectProperties called with the node and configVersion. The names devProp2 and objProp2 only say "another property", not that each entry is a device node. I'm renaming the method to GetNextDefaultIP and the loop variables to deviceEntry and deviceNode. Nothing else in the logic changes.

The method is internal, so its callers may sit anywhere in the same assembly, and I still need to check whether other classes or tests use the old spelling. Since it is not public, no outside consumer should break. I'm also fixing similar naming slips in neighbouring files: writeAdmetBin and lastProjectPathsnNode, plus a vague obj loop variable. That keeps the cleanup consistent. The stray devProp.GetSubProperties() call whose result is discarded stays as it is for now. There is no behaviour to pin in a new test. The existing config-load and device-add tests just need to compile and pass unchanged.